The banana-to-peel spawning code is hard to read. Its locals carry meaningless names like `quaternion` and `num`. The event callback is raised through a verbose temp-variable-and-null-check block. The spawn call wraps arguments in explicit nullable constructors and ends the lambda with a stray `return`. Please tidy it so the intent is obvious, with no change to what players see or what goes over the network.

Right now the collision handler builds a rotation that lays the peel flat against the contact surface. It uses LookRotation on contact.normal, then a 90° turn about Vector3.right, then a random 0–360° spin about the normal. It stores this in a local called `quaternion` and the angle in `num`. Neither name says what the value means, even though the comment above explains it. I'll rename them to `peelRotation` and `spinAngle`. The same kind of renaming is going on in the spell-book and Ferris wheel classes.

In the spawn callback, `onServerBananaPeelSpawned` is copied into a local, null-checked, then called. That is exactly what the null-conditional invoke does, so I'll collapse it to `?.Invoke(x)`. This keeps the single-read semantics, so a listener unsubscribing mid-call can't cause a null dereference. The trailing `return;` in a void lambda does nothing and can go. The `new Vector3?(...)` and `new Quaternion?(...)` wrappers can become plain arguments, because the conversion to nullable is implicit. Overload resolution should stay the same, but I'll check that SpawnNetworkPrefab has no competing non-nullable overload. The order of the RPC, the Destroy(2f) and bSpawning is unchanged. A quick test should confirm the peel still spawns flat with a random spin and that subscribers still fire once per spawn.